Text in report text boxes measures too tall and wraps too early. A single 10 pt line comes out at about 0.22 in when it should be roughly 0.14–0.18 in. Measured heights should match the real text height, and wrapping should follow the box width, so that laid-out reports look right.

Right now the height calculation sets `g.PageUnit = GraphicsUnit.Point`. It passes `width_pm * 72 - pad` as the layout width, then divides `MeasureString(...).Height + pad` by 72 to get inches. Under libgdiplus, `MeasureString` returns pixels of the 96-dpi measuring bitmap no matter what the page unit is. So the pixel result gets treated as points, which inflates the height. The width limit is also off by the same 96/72 ratio. I'll measure in `GraphicsUnit.Display` instead and convert explicitly: the width in points minus padding times 96/72 for the layout width, and the returned height times 72/96 before adding the point padding and converting to inches. I'm not relying on the page unit to do this scaling, because libgdiplus ignores it. The padding stays in points.

`GetCharRangeHeight_pm` makes the same mistake on the wrapping path. It needs the bound width in 96ths and the result divided by 96. Its font-metric branch for Arabic is already in points and is left alone. I'll add tests that lines wrapped at 2 in fit within 144 pt by the font's own widths and couldn't take another word, with a 10 pt line height near 0.14–0.18 in. I'll also add a right-to-left Arabic wrapping check.